The generated routines call CPUTiming.JumpCycles with named arguments, and the names disagree between files: some pass `isArm:`, others `newPC:` and `thumb:`. A single method signature cannot satisfy both, so the generated sources fail to build together, and any later parameter rename breaks them again. The `isArm:` label is also misleading, since the value passed is true when bit 0 (the Thumb bit) is set. The calls should build, keep today's cycle accounting, and no longer depend on JumpCycles' parameter names.

In this file, every indirect return pops a target into ctx.R0, copies it to jumpTarget, and charges Scheduler.Cycles via CPUTiming.JumpCycles(jumpTarget, isArm: (jumpTarget & 1U) != 0). It then compares the target with bit 0 cleared against nextOrderId, and sends any other target through IndirectJump. Another file makes the same call as JumpCycles(newPC: ..., thumb: ...). Both spellings cannot compile against one signature. The boolean is really "bit 0 set", which means Thumb, so the `isArm` label is wrong for that value.

I am switching these calls to positional arguments: the target first, then the bit-0 test. That makes the call sites independent of whatever CPUTiming names its parameters. Generated code should not be coupled to helper parameter names anyway. Before I rely on it, I still need to check that JumpCycles' second parameter really means "target is Thumb". If it meant ARM, a positional call would silently invert the value. The alternative of renaming the named arguments everywhere would just re-create the coupling. The mask logic, the nextOrderId comparison and the per-routine in-body range checks all stay exactly as they are.

The sibling files need the same positional change. They also drop the (ulong) casts on ROMFetch and SequentialSaving, which probably means those helpers now return a type that adds to and subtracts from Scheduler.Cycles directly. That needs confirming in CPUTiming, along with any other generated files still using named arguments or casts. A test should build every generated file together. It should also show that JumpCycles charges Thumb-state cycles for an odd target and ARM-state cycles for an even one, and that the totals for a representative routine are the same as before.